Several internal names in the PDF writing and form code are hard to follow. A member called `dst`, a writer hook called `j` in one place and `CanWritePropertyFunc` in another, and generic names for the object-writing calls make the save, FDF export and form-filling paths hard to read and review. The hook that decides which objects get written during a pass should have one consistent, descriptive name. The other members should say what they hold or do. Behaviour, output bytes and object numbering must stay exactly as they are. The goal is code that can be maintained without guessing.

In the FDF export, the catalog is written as object 1. The indirect objects collected by WriteFormFields follow, numbered from i + 2, and each is wrapped in a BeginObjectOrStream / EndObjectOrStream pair on the stream writer. Field filling calls GetAllFieldsByName with a key that is really a field path. The licence setter stores the key in a member named `dst`. The core-writing routine sets `osw.CanWritePropertyFunc` to IsNonPageObject, writes Core, and then resets it to null. The linearized writer drives the same filtering hook through a member called `j`. One concept with two unclear names is the real source of confusion here.

I am renaming rather than restructuring. The filter is a `Func<IObjectVisitor, IPdfObject, bool>` that gets set and cleared around each write pass. ObjectFilter describes that role better than either existing name, so I use it everywhere the hook is touched. The writer calls become WriteXRefEntry and WriteEndMarker, and the path lookup becomes CollectFieldsByPath. The licence member becomes InternalLicenseKey. I am only changing its name, not how the key is handled. A wrapper or a disposable scope for the filter would be tidier, but it would change the shape of many call sites. Plain renames keep review trivial.

Every reference has to move together, or the build breaks. That covers the writer class, the form-field collection, and the page and catalog collectors in the linearized path. It also includes `dests.b`, which becomes `Entries`. Related renames go along in the same pass: DefaultResourcesInternal, PrepareForSave on AcroForm, and the signature and time-stamp drawing helpers. I still need to look for any reflection or string-based access to the old names, and check whether any of them are public API.

Tests should pin down that nothing observable changes. FDF export should produce the same catalog at object 1 and the same numbering of collected objects. Filling fields by name should still match the same fields. Normal and linearized saves should produce identical output. In particular, the filter must be null after each pass, so later writes see every object again.